The skin-grid controller is harder to read than it needs to be. The button helpers take a parameter called `intParam` that says nothing about its role, and it is used as an index into both the button list and the texture list. There are also casts and temporary variables that add nothing. Related scene-loading code has the same kind of problems: an animation object named `ff` and redundant casts on `Instantiate`. I want these spots cleaned up so their intent reads directly from the code. Behaviour must stay exactly the same: sizes, button reuse, texture assignment and scene loading.

Today `CreateOrActivateBtn`, `ActivateBtn` and `CreateBtnOnGrid` all take an `int intParam`. That value is the button's position. It is compared against `UserSkinBtns.Count` to decide between reuse and creation. It indexes `UserSkinBtns` and `mapList` and becomes the new button's GameObject name. The code's own comment says the button's list index equals its grid position and that `CreateOrActivateBtn` relies on it. So the honest name is `btnIndex`. I rename it in all three methods together so the signatures and bodies stay consistent.

In the setup code, `borderWidth` and `borderHeight` are computed as `(int)(BtmWidth + 20)` and `(int)(BtmHeight + 20)`. The cast only matters if `BtmWidth`/`BtmHeight` are non-integral. The surrounding code assigns `BtmWidth` and `BtmWidth/2` straight to `UITxtr.width`, and `BtmHeight` to `iButtSkin.height`. Those are integer widget dimensions, which strongly suggests both fields are already `int`. I still need to confirm their declarations before dropping the cast. If either turns out to be a float, removing it would fail to compile or, worse, change rounding. Assuming they are ints, the border stays 20 units larger than the picture, matching the existing comment.

When a PNG is loaded past the end of `pngList`, the code declares `Texture2D cachedTexture = null` only to add it. Adding `null` directly says the same thing, which is reserving a slot that gets filled right after. The list's element type is `Texture2D`, so `Add(null)` resolves without ambiguity.

The scene-loading code in the other class gets the same treatment. `ff` becomes `animData` everywhere it is used: setting `IsSaved`, reading `AnimName`, building the file path, replacing the name with `Constansts.LostAnimName` when the file is missing, the name comparison against `Anims.AnimsList`, and the final `Add`. The `(GameObject)` casts on `Instantiate` of the character, path-controller and position-controller prefabs can go if those prefab fields are typed as `GameObject`. Unity's generic `Instantiate` then already returns `GameObject`. I need to check the `PrefabS` field types. If any is declared as `Object`, the cast must stay.

I choose renames and cast removal over a larger restructuring, such as merging `ActivateBtn` and `CreateBtnOnGrid` or extracting the width switch duplicated between them. That would touch behaviour and make review harder. This pass is meant to be purely mechanical. I also leave the existing misspelled identifiers like `Constansts`, `BtmWidth` and `Txtre` alone. Renaming those spreads across other files and is a separate job.

Since nothing should change at runtime, a test should pin down the observable behaviour around these spots. Filling the grid twice with fewer items the second time should reuse buttons by index, not create new ones. A new button's name should equal its index. Its texture should be `mapList[index]`. Prop pictures should get half of `BtmWidth` while skins get the full width. The border dimensions should be the picture size plus 20. On the scene side, loading a scene that references a missing animation should still add an entry named with the lost-animation name. Loading one where two characters share an animation name should reuse the existing index.